Recording items taken for personal use lowers stock, but nothing appears on the shop stock card, so the card no longer matches stock levels and the movement cannot be traced. Personal-use lines should show on the shop stock card as outgoing entries.

Right now the Insert method in the personal-use class saves the detail rows on the caller's connection. It then calls barangClass.UpdateStokKeluar with the list of lines it builds, so stok drops. No tb_kartu_stok row is written, and its doc comment says so. The card is therefore incomplete for "Pribadi" transactions. The obvious fix is StokClass.InsertStokSync, which the adjustment screen uses by wrapping it in Task.Run(...).GetAwaiter().GetResult(). Here Insert runs inside the caller's connection and transaction, probably on the screen's thread. My understanding is that blocking on that task from there would never finish.

Instead I'll run the same INSERT into tb_kartu_stok synchronously through con.Execute, using the same column list, before UpdateStokKeluar. That keeps it in the caller's transaction. The list already carries keluar. The doc comment needs updating to match. The test should check that after a personal-use save, the tb_kartu_stok row for that nota, item and transaksi 'Pribadi' has keluar -2, alongside the stock falling to 8.